Writing a test for a new level, such as the taxi level, takes too much setup today. Each test has to build its scene by hand: plain objects placed at positions or under parents, walking characters with an animator and a nav agent, a main camera, and a sound clip for every clip field a script expects. There should be short ways to do each of these. Also, entering a level waits too long after the level button is tapped, so a test cannot check what happens in the first moments of a level, like the car-stop sound.

Right now EnterLevel taps "Play", runs the engine for 4.5 seconds, taps the level button, then runs for another 0.5 seconds before it returns. The taxi test wants to check the car-stop sound after running 0.5 seconds from the point where entry returns, so the wait inside entry has to be shorter. I'll cut it to 0.1. Other tests that call EnterLevel may count on the old wait, so I need to check their timings. Beyond that, the helper class finds and taps objects, runs the engine and enters levels. It has nothing for building a scene, and every test builds its own.

I'll add a few small builders. One makes a named object, parents it with SetParent(parent, false), then sets its world position, so the position given is always in world space even under a parent. A generic one adds a component to that object. A walker adds an Animator and a NavMeshAgent with speed 1, and sets the object active only after its components are added, so a walker can start inactive. A camera builder tags the object "MainCamera" so Camera.main finds it. Once a static method named Camera exists in this class, the bare name Camera inside it refers to the method. So ScreenPoint has to spell out UnityEngine.Camera.main, and the builder has to add UnityEngine.Camera. The NavMeshAgent, FieldInfo and Array names may need using directives, which I still need to check.

For sounds, I'll use reflection instead of setting each clip by hand. For every public instance field of type AudioClip that is null, I set a clip from HomeScenes.Clip named after the field. For every null AudioClip[] field, I set a list of four such clips. Clips that are already set are left alone. The taxi test should pin down the car-stop clip at 0.5 seconds, the taxi's local position and the open-the-door vocal after 2.1 more seconds, and that input is turned back on.